Gesture files saved on a machine whose culture uses a comma as the decimal separator either fail to load or load with wrong numbers on a machine with a different culture. The threshold and the point coordinates must be written and read the same way everywhere. A file can be moved between machines and still load correctly. Also, when a gesture file is broken, loading quietly succeeds with placeholder data, so the caller never learns it failed. It should be told. Finally, a failed save or load should not leave the file handle open.

Today Serialize writes the gesture's threshold and each point's X and Y with a plain ToString(), so the current culture's number format is used. Deserialize reads them back with double.Parse and float.Parse, again using the current culture. The existing comment already admits that files may not load under a different culture. A threshold saved as "0,5" on one machine is text that another machine reads differently or rejects. The point count is an int written and parsed the same way, but integers have no decimal separator, so I leave it alone.

The fix is to use one fixed format for the file, not the machine's. I pass CultureInfo.InvariantCulture to every ToString and Parse that handles the threshold and the coordinates, and I update the comment to say so. I could instead record the writer's culture in the file and parse with that. That adds an attribute and more format handling for no real gain. A single invariant format keeps the XML readable and portable. The collection type that holds gestures is getting the same treatment of its load and save paths, so the two stay consistent.

The second problem is in the catch block of Deserialize. It logs to the console, resets m_Points to a two-element array and m_Name to "NULL", and then returns normally. The existing comment notes that a file with more point elements than the "points" attribute ends up here. Because nothing is rethrown, Load sees no exception and returns true for a broken file. I keep the reset to default values, so the object is still in a known state, but I add a rethrow so the error reaches Load's own catch. That catch probably reports the failure and returns false; I should confirm its return value. Any code that calls Deserialize directly will now see the exception and needs a look. That includes the collection's own deserializer if it calls into Gesture's. That code now also rethrows, so a bad gesture probably surfaces as a failed set load rather than a silently placeholder one.

Save and Load create an XmlTextWriter or XmlTextReader and call Close only at the end of the try block. Any exception in between, now including the rethrow from Deserialize, skips the Close and leaves the file open. Wrapping each in a using block closes it on every path. I keep the explicit Close inside; disposing after it is harmless. A failed save can still leave a partly written file behind, which this does not address.

There is one compatibility edge. Files already written under a comma-decimal culture are now parsed as invariant. Parsing with an explicit provider still allows thousands separators by default, so a value like "0,75" may be read as a much larger number rather than rejected. Such files would need to be re-saved. This should be stated when the change goes out.

Tests should set the thread culture to one with a comma decimal separator, save a gesture with a fractional threshold and coordinates, and check that the attribute text uses a period. They should then load the file under another culture and check the values match. A second test should load a file with more point elements than declared. Load should report failure, and the gesture should hold the "NULL" name and the two-point default. A third test should check that the file can be opened or deleted right after such a failed load, which shows the reader was closed.